In the searchable dropdown popup, picking a state and then closing the popup is a problem today. The close tries to set a second result and throws. The item the user picked should stay the answer, and the close after it should pass quietly without an error.

The view model completes `_taskCompletionSource` from three places: the close handler sets `(false, null)`, `ExecuteSelectItem` sets `(true, SelectedItem)` when an item is chosen, and the search path sets the first filtered item when the filter is non-blank and has matches. Each uses `SetResult`. As the existing comment says, a TaskCompletionSource accepts one result and a second `SetResult` throws. So selecting an item and then closing the popup raises an exception on close. I could add a completed flag, or check `Task.IsCompleted` before each call. But `TrySetResult` already does that as one atomic step and returns false when a result exists, so I'll switch all three calls to it. That keeps first-wins behaviour and leaves the comment accurate.

The test needs the ordering. Initialize with a "State" list of "QC" and "ON", set `SelectedItem` to "ON", then execute `ClosePopupCommand`. The awaited task should give `(true, "ON")` and must not be overwritten by `(false, null)`.